The hero class needs two things it does not have yet. The first is a single value for how much magic power scales spell effects. The second is a way to refresh enchant effects on items already in the bag after the enchant data table is reloaded. Without the refresh, those items keep the stale values.

Spell code has to turn the hero's magic power into an effect multiplier. The lookup table for this is FormulaTable.theOne.vMagicDmgExtRate, indexed by the integer cast of getTotalMagicPowerLimit(). I'll expose it as one method that returns 1 plus that table entry, so callers get a multiplier that is 1.0 when the bonus is zero. That beats repeating the lookup at every call site. I'm relying on getTotalMagicPowerLimit() to keep the index inside the table's bounds, and that probably deserves a check against the table length.

For the enchant refresh, I'll loop over every bag slot by offset up to getItemSlotCount(). For each one I call reApplyEnchant on its ItemExt, passing the base item as ItemNight. Empty slots and slots whose itemExt or baseItem has a different type get skipped, so items that aren't enchantable are left alone. Whatever reloads the table still has to call this afterwards. A test should reload the table with changed values and confirm the bag items show the new effects.